The PostUrl and CommentsUrl fields in the blog post sync/feed table mapping are declared as fixed-length NChar(2083). As a result, stored URLs come back padded with trailing spaces. They should map as variable-length text of the same maximum, so URLs round-trip exactly.

Right now the table definition registers PostUrl and CommentsUrl as BXTableField with SqlDbType.NChar and length 2083. A fixed-length NChar column pads every value out to the full length with spaces. So any URL read back through this mapping probably carries a long run of trailing blanks, which breaks comparisons, link rendering and any code that matches on the URL. The neighbouring Guid field already uses NVarChar, which fits what these URL columns really hold. Switching both to SqlDbType.NVarChar while keeping 2083 and the not-null flag matches the comment about the 2083-character limit. I prefer fixing the type over trimming values in the getters, since trimming would hide the issue and still waste storage.

The actual database column definitions probably need a migration or a check so they agree with the new type. Rows already stored may still hold padded values and might need trimming. A test should store a short URL and confirm it reads back unchanged. It should also confirm that a URL of exactly 2083 characters is still accepted.